The favourites service does not build. It reads the outcome of a store operation from the result event arguments under names the arguments class does not offer. It also needs to mark a result as failed, attach an error and a message, and signal that the local store should be rebuilt. The service must compile and report these outcomes.

Today ScbeResultArgs is fixed at construction. Its failure flag, data, request type and error sit in readonly fields, and only the existing getters expose them. The favourites service reads the result under other names: a status, a return value, an error flag and an error. It also assigns to some of them after construction, and it wants a message text and a hint that the store is inconsistent and may be recreated. Failed and error therefore have to become writable. Data and request type can stay readonly. I add properties that wrap the same fields, so the old getters and the new names always agree. The message and the recreate hint are plain auto-properties that default to null and false.

One thing worries me. Status returns the raw constructor flag, yet that service passes true on success, while this class treats the flag as failure. How each caller reads it still needs a look. Alongside this, Place needs a title-and-location constructor, and the service must switch to GeoCoordinate. A test should check that the setters and getters round-trip, and that the new names mirror the constructor arguments.